Throughout the PawnManagement forms, text taken from input controls is written as `.Text.Trim().ToString()`. Trim already returns a string, so the trailing ToString call does nothing and only adds noise to query-parameter setup, audit strings and amount parsing. I'd like this redundant call removed wherever it appears. That includes the bill-lookup helpers that filter by shop code. The aim is code that reads more clearly and is easier to maintain. Every query, parameter value, parsed amount and logged text should behave exactly as it does now.

In this file, the helpers that look up neighbouring bills all bind the shop code as `cbShopCodes.Text.Trim().ToString()`. These include the ones that build a `BillNumber` LIKE prefix of 4 or 5 characters, and the one that selects `BillDate` from tblPledge. `String.Trim()` returns a string, so calling `ToString()` on it returns that same instance. The parameter value is unchanged by the call. The pattern was probably copied from place to place. It shows up in other forms too: parameters for the bill-detail lookup, the old-values audit text, `int.Parse` of the amount before `NumberToWords`, the `temp5` interest value, and voucher descriptions.

I'm dropping the trailing `ToString()` and keeping `Trim()` everywhere, because trimming is the part that matters for matching ShopCode and BillNumber. I'm not doing broader cleanup, even where the code suggests some. Examples are `new DataTable()` assignments that are immediately overwritten, `cbType.Text.ToString()`, `Rows[0][...].ToString()` on object values, and the LIKE prefix logic. Those are separate concerns. `Rows[0][...].ToString()` is actually needed because the value is an object, so it stays. Keeping this change purely mechanical makes it easy to review.

I'll search the whole project for `.Trim().ToString()` so the remaining files get the same treatment. There are no edge cases to handle: an empty box still yields an empty string, and `int.Parse` still throws on empty or decimal input exactly as before. To test it, I'll confirm the project compiles. I'll also check that looking up the previous and next bill for a given shop code, loading bill details, and saving a pledge with its vouchers produce the same rows and descriptions as before.